The comments in isClipped describe the boolean accumulator as if it were an integer. They say it "starts at 1" and that the result is "already 0". The variable is a bool that starts true, so the wording misleads readers about how an empty list and the non-short-circuiting &= behave. The comments should describe it in true/false terms.

isClipped sets clipped to true and then folds each Drawable's isClipped() into it with &=. An empty list therefore returns true, and any item that is not clipped makes the result false. Because &= does not short-circuit, every item's isClipped() still runs after the result is already false. The logic is fine. The problem is that the two comments explaining it speak of 1 and 0, which do not match a bool and could lead someone to "fix" the type or the loop.

I am only rewording the comments to say "true" and "false". I am not touching the code. Switching to && or breaking out of the loop early would change whether later items' isClipped() gets called, and the comment explicitly points that behaviour out. Related comment corrections elsewhere are being made in the same pass. Nothing needs a new test, since behaviour stays the same.